Every tap handler guards itself with a tap-lock check, but the method's name suggests that a true result means the lock was just acquired. The handlers actually return early on true. Anyone reading these guards sees code that seems to drop the very tap that got the lock. The check needs a name that plainly asks whether a tap is already locked, with no change in behaviour.

Every handler in this page calls TapLockExtensions.AcquireTapLock() and returns when it is true: the title-bar commands, Update_Button_Clicked, Force_Update_Button_Clicked and Download_Button_Clicked. The comments already say that true means another tap holds the lock. So the behaviour is right and only the name misleads. One fix the code suggests is to keep the name and invert the return value so that true means "acquired". That would mean flipping every condition in every page, and missing one would silently break double-tap protection. A rename keeps the return contract exactly as it is, so each call site is a straight swap of the name.

The rename has to reach every caller. That includes the negated forms in the Bluetooth printer page, the OnBackButtonPressed override that returns true, and the comments that mention the old name. The definition itself changes as well. I still need to check whether the method takes the lock as a side effect when it returns false. If it does, its doc comment should say so, because the new name hides that. A test should pin down that a first tap passes the check, a second tap in quick succession returns true and is dropped, and a later tap passes again.